Adding a high score leaks resources: the name-entry dialog is never disposed after use, and the score strip that drops off the end of a full list is never disposed either. Both should be released once they are no longer needed. Index handling should also be tidied so the stored index stays zero-based.

Right now I show the EnterName dialog with ShowDialog, read EnteredName, and just drop the form. A modally shown form isn't disposed on close, so its handle lingers. The same happens when the list exceeds maxHighScores: RemoveAt takes the last HighScore out of scores, and Controls.Clear detaches it, but the control is never disposed. I'll dispose the dialog right after reading the name. I'll dispose the tail entry just before removing it, inside a braced block so both calls stay under the count check. The check still runs after the sort, so the disposed entry is the lowest score, which may be the one just added.

Separately, the loop writes i + 1 into Index, while construction passes a zero-based scores.Count. I'd rather Index mean one thing everywhere. So I'll store i and let the HighScore setter show index + 1 in IndexLabel; that changes together with this. A test should check that positions still display starting at 1 and that the list never holds more than maxHighScores.